In the routine that saves a grid's column layout to XML, the local XmlAttribute is named just `attribute`, which says little about its role when writing each column. Rename it to `columnName` without changing how columns are written.

Today the method creates an element named after dataGridView.Name and appends it under the document element. For each key in Columns it appends a "col" node through XmlHelper.AppendNode, then uses one XmlAttribute variable twice: first for "n", holding the column key, and then for "w", holding Columns[columnKey].ToString(). Only the identifier changes. The declaration and every assignment and Append call inside the loop take the new name, and the output stays exactly the same.

One quirk: the same variable is reused for the width attribute, so `columnName` describes only its first use. I keep the single reused variable instead of splitting it into two, so this stays a pure rename. Because the variable is local, nothing outside the method needs updating. A test should confirm that the saved XML still has one col element per column, with the same n and w values as before.